The comments around the chat forwarding calls say admins "report the staff group" and that the offline path sends "no group". What is actually passed is a name colour, or nothing. The comments should describe the colour so readers don't go looking for a group mechanism that isn't there.

In the online chat listener, the fifth argument to Core.ChatModHook is player.IsAdmin ? GameHost.AdminNameColor : null. So admins get the admin name colour and everyone else gets null. The offline path always passes null. The comments above both calls talk about a group ("staff group" online, "no group" offline), and that is misleading. Anyone reading it would assume some role or group identifier is forwarded, when the value is really just a colour for the name. The code already behaves as intended; only the wording is wrong.

I am only rewording those two comments to say "admin name colour" / "no colour". I am leaving the logic alone. Whether the ChatModHook parameter itself has a group-like name is worth a look elsewhere, but that is out of scope here. Nothing needs testing, because behaviour is unchanged. At most, an existing test could confirm that admins get AdminNameColor and offline messages get null.